The link manager form's code is hard to follow because its click handlers carry designer default names that say nothing about what they do. Worse, those names point at the wrong buttons: one called after the first button actually belongs to "Create New Link", and the two database buttons are still called Button1 and Button2. A private field and a delegate parameter are also misspelled. Give each handler and database button a name that matches its purpose, and fix the spellings. Every button must keep behaving and looking exactly as it does now.

The form has six click handlers with designer default names: Button1_Click, Button2_Click, Button1_Click_1, Button2_Click_1, Button1_Click_2 and Button2_Click_2. Only the last two are wired to controls that are really named Button1 and Button2. Those are the "Open Database" and "Database Connection Settings" buttons inside GroupBox4. The other four are wired to NewLink, RemoveLink, ExptStandAlone and ImportExchFileToNewModel. So reading Button1_Click tells me nothing, and it actively suggests the wrong control. Elsewhere the form already names handlers after their controls: SubmitChanges_Click, UpdateModel_Click, ChooseSel_Click, ChkIncludeUserSections_CheckedChanged. These six are the odd ones out.

My plan is to rename each handler to ControlName_Click, following that existing pattern. For the two GroupBox4 buttons I first rename the controls to OpenDatabase and ConnectionSettings, which matches what their Text says. That means changing the field declarations, the construction in InitializeComponent, the GroupBox4.Controls.Add calls, the designer comment headers, the property assignments and the Name strings. Their Location, Size, TabIndex, Text and UseVisualStyleBackColor stay exactly as they are, so the layout does not change.

I could keep the control names and only rename the handlers. But then I would end up with a handler called OpenDatabase_Click hanging off a field called Button1, which just moves the confusion somewhere else. Adding comments over the old names would be weaker still. Renaming both keeps the rule simple: the handler name tells you the control name.

While I'm in here I'll fix two spellings. The private field mInitalPath becomes mInitialPath. It is set and read in the new-link, open-link, link-file-setter and import-exchange-file paths, and every one of those uses has to change together. The SaveLinkDg delegate parameter fileanme becomes fileName. Delegate parameter names don't affect anyone who assigns a method to it, such as the test that assigns recorded.Add. It would only matter to a caller passing the argument by name, which is probably nobody, but I should check.

The main risk is anything that finds these members by string at runtime instead of at compile time. The tests call handlers through a Handler(form, "name") helper, probably using reflection. They currently pass "Button1_Click", "Button2_Click", "Button1_Click_1", "Button2_Click_1", "Button1_Click_2" and "Button2_Click_2". Each of those must change to the new handler name, or the lookup fails while the code still compiles. The tests also look up controls by their Name string, for example Find(second, "NewLink"). Because I am changing the Name of the two database buttons, I still need to search the project for any lookup of "Button1" or "Button2". The Click += wiring must change along with each handler, so that every control still raises the same logic as before.

For tests, the existing scenarios cover the behaviour I want to lock down, so they only need their strings updated. Creating a link through NewLink_Click must still write the link file. RemoveLink_Click must still clear CurRevitFile and flip NewLink and RemoveLink enablement. ExptStandAlone_Click must still set Actions.ExportToMSR. ImportExchFileToNewModel_Click must still set Actions.ImportFromMSR and StandaloneExchFile. OpenDatabase_Click and ConnectionSettings_Click must still open MS_RSM_Form and DefaultConnection respectively. If all of these pass under the new names, the rename has not changed any behaviour.